The scene test checks the control circle's speed and type, the touch and perfect counters, the level label and that the circle's audio is playing. It never checks where the spawned level object is placed. It should also confirm that the level clone sits at the control circle's position, so a misplaced level is caught.

Today the test loads the scene and asserts several things about the control circle: its Speed is 30 and its Type is 1, and its AudioSource is playing. It also asserts the text of "Touch", "Perfect" and "Level(Clone)". After that it moves on to the LoadQue and the four "Que(Clone)" sockets. Nothing checks the transform of "Level(Clone)". So if the level indicator spawned at the origin, or anywhere else, instead of on the circle, the test would still pass.

I am adding a single assertion that compares circle.transform.position with the position of GameObject.Find("Level(Clone)"). It goes right after the audio check, while the scene is in the state the other assertions already verify. Comparing positions exactly is acceptable only if the spawn code copies the circle's position directly rather than computing it. I still need to look at that code to confirm it, because an offset or arithmetic would need a tolerance. No production code has to change. The test now fixes the expectation that the level label is centered on the circle.